Assets assigned to the ResourceManager in the inspector cannot be loaded asynchronously. Both async loaders, the plain one and the typed one, only check the loaded-asset cache before falling back to Resources.Load. An inspector-only entry therefore yields null or a miss. Async loads should find these assets just as they should find cached ones.

Each async coroutine waits one frame, then checks only `loadedAssets`. On a miss, the plain loader calls `Resources.Load(path)`. The typed variant probably does the same with `T`. An asset that exists only in the instance's `resources` dictionary, which is set in the inspector, is never consulted. A path such as "Only/Inspector" therefore resolves to nothing. The fix is to check `Instance.resources` first and fall back to `loadedAssets` in the same condition, in both coroutines. That makes an inspector entry win over a cached one. Going through `Instance` assumes the singleton exists when the coroutine runs, which still needs a look.

The typed path still casts with `as T`. A mismatched type yields null rather than throwing. The comment that async results are not cached stays true. A test should create a manager and inject an entry into the private `resources` field. It should run both async overloads, advance frames, and assert that each callback receives that same object.